The Android background service starts another 10-second timer every time it receives a start request, so repeated starts stack up parallel timers that all run the same background check. One running timer should serve the service, however many start requests arrive.

Right now OnCreate sets isStarted to true, and OnStartCommand schedules a Device.StartTimer callback every 10 seconds whenever isStarted is true. Since the flag stays true from creation until OnDestroy clears it, every OnStartCommand call passes the check and registers one more timer. Each timer keeps firing its callback, checking App.InBackground and App.Config.IsActive, until OnDestroy runs. The existing comment even admits that timers pile up.

I want the flag to mean "a timer is already running" and not "the service exists." So OnCreate sets it to false, and OnStartCommand schedules only when it is false, setting it to true just before scheduling. OnDestroy still clears it, so the timer should stop there, and the next creation starts fresh. I should confirm the timer callback returns based on isStarted so that clearing it actually ends the timer. A test should send several start requests and check that only one timer is registered and that the callback body runs once per interval.